Two folder-rename log entries in the sidebar filter list record the wrong thing. When a user renames a folder, the log shows a RenameFolderStart action on the Filterlist object with a NotApplicable trigger, not the RenameFolderKeypress action on the Folder with the trigger that actually happened. When a user cancels a rename, the log shows a Create action instead of RenameFolderEnd with the Escape trigger. Anyone reading these logs cannot tell renames from creations or see how a rename was started. Both events should be recorded with their correct action, object and trigger, and keep the extra fields they carry now.

Today LogRenameFolder and LogUserCancelsRenamingFolder each build a log entry with logObjectFactory.CreateLogEntry and then discard it. They then call this.Log with a different action. The class summary says that anything going through Log carries the Filterlist object and the NotApplicable trigger. So the rename is logged as RenameFolderStart on Filterlist, and the `trigger` parameter has no effect. The cancel is logged as Create, with the folder fields attached. The entries that were meant to be sent, RenameFolderKeypress on Folder with the caller's trigger and RenameFolderEnd on Folder with Escape, are built correctly. They just never go out.

The smallest fix is to keep those built entries and pass them straight to loggingManager.Info, along with the fields already in play: the "new_name" field for the rename and CreateFolderFields(folder) for the cancel. Routing them through Log would not work, because Log fixes the object and trigger, which is exactly the problem. I prefer calling Info directly over adding object and trigger parameters to Log, since the other callers probably rely on Log's fixed values. I still want to check that Info takes an entry plus a field array in the same way Log does internally. The class summary needs rewording so it no longer claims every entry goes through Log.

Tests should check that renaming produces one Info call whose entry has RenameFolderKeypress, Folder and the trigger that was passed in, with a "new_name" field equal to the new name. Cancelling should produce RenameFolderEnd, Folder and Escape, with the folder fields. Neither method should emit RenameFolderStart or Create. A null newName probably still produces a field, as it does now.